The control unit dialog's handler names are misleading. The handlers behind combo boxes 1069, 1070 and 1615 are called StoreSelectedIndex, ApplyRangeSelection and ApplyListSelection. Those names say nothing about what the handlers do: set the first unit's speed, set the second unit's speed or mode, and pick the shutter. Anyone maintaining the message map has to read each body to know which control does what. The handlers should be named for their purpose.

The control unit message map wires notification 1 from controls 1069, 1070 and 1615 to three handlers with generic names. Their bodies show what each one actually does. The 1069 handler reads the current selection with CB_GETCURSEL (327) and passes it to SetSpeed for unit 1 on the streak camera. The 1070 handler sets unit 2's speed, except under model code 18, where the range box selects a mode. The 1615 handler reads CB_GETITEMDATA (336) for the selection and uses it as the shutter value. I'll rename them ApplyFirstUnitSpeed, ApplySecondUnitSpeed and ApplyShutterSelection.

ApplySecondUnitSpeed doesn't capture the model-18 mode case exactly. I prefer it anyway because it pairs with the first handler, and the existing comment in the body explains the exception. The map entries keep the same control IDs, codes and casts, so dispatch does not change.

The definitions elsewhere need the same renames, and the sweep should also cover the other dialogs' maps and helpers with vague names. I still need to search for any other references to the old names. There is no behaviour to test. A build that resolves every delegate pointer confirms it, and a quick check that each combo still triggers the same action.